In the hotspot check in PresentationChecks, the loop variables have misleading names. Each catalogue guide is called `box`, and the full rectangle built from a region's x, y, width and height is called `point`. The names should say what the values are, so the check can be read and maintained without confusion. Behaviour must not change.

The check loops over each entry in the catalogue's "guides" array and its "controls" items. For each one it builds a Rect from the region's x, y, width and height, projects it with InterfaceGeometry.Project at 640x480 and at five times that size, and checks that the right and bottom edges stay within the image plus 0.01 slack. The outer variable is named `box`, but it is a guide entry. The Rect is named `point`, but it has width and height, so it is a rectangle, not a point. Someone reading it could assume only the origin is projected, which makes the Right/Bottom assertion look wrong.

I'll rename `box` to `guide` to match the "guides" key, and `point` to `bounds` for the rectangle. Both are local to this loop, so only their own uses change: the `guide?["controls"]` lookup and the argument passed to Project. The projection, the zoom factors, the slack, the message text and the hotspotRegions counter all stay as they are. No new test is needed. The existing "real hotspot remains on image" check should still pass and count the same number of regions.